The photo page loads its template from a fixed photopage/cmp-index3.html address on one hard-coded host. When the app runs against a different backend, for example a local test server, the photo page still points at the production host. The page should follow whichever backend the app is configured to use.

In two places this class builds the template URL for photopage/cmp-index3.html from a hard-coded absolute address. The first is inside a Device.BeginInvokeOnMainThread callback, before it checks _BaseURLStr. The second builds lPreTemplateStr before it checks _UrlCache. Everything else in the app now reaches its backend through a configurable service URL; the tests set DEMENTIA_SERVICE_URL and start a local server. This page ignores that setting, so it always talks to the fixed host. I'll build both strings from Preferences.StandardBackendURL plus the relative path, so the host is defined in one place and these two call sites can't drift apart.

One thing to check is whether StandardBackendURL ends with a slash. If it doesn't, the joined path breaks, so I need to look at how it is defined.

The query string and the _UrlCache and _BaseURLStr logic stay as they are. A test should pin down that, with the service URL pointed at a local server, the photo page template resolves under that server and not under the old fixed host.